Resetting the user-defined service and factored load factors before applying new ones does not clear them fully. Only some entries become zero, so values from an earlier selection can carry into the new combination and change the results. Every redraw of the condensed, detailed, elevation, section, plan and design-summary panels also leaves drawing surfaces undisposed, so repeated edits pile up GDI resources. On top of that, the design summary image is drawn at the plan view's height rather than its own, so it appears stretched or squashed. All three should be fixed.

The reset block loops `j` from 0 to 5 inside an enclosing loop over `i`. Each pass is meant to zero `ServiceFactors_UserDefined` and `FactoredFactors_UserDefined`, but both writes use `[j, j]`. So no matter how many times the outer loop runs, only the diagonal gets cleared. Every off-diagonal cell keeps whatever was there before. The next lines set the F1 factor and probably others, so a combination that should start from a clean slate can pick up old factors and give wrong factored or service loads. The outer index `i` is the row the code means to clear, so I need to write to `[i, j]` in both arrays.

The redraw helpers follow one pattern: call `CreateGraphics()` on a panel, draw, and walk away. `panelCondensed` and `panelDetailed` store the result in a local (`panCond`, `panDet`) and pass it to `_condensedService.Condensed` and `_detailedService.Detailed`. Elevation, section, plan and design summary call `CreateGraphics().DrawImage(...)` inline, so the object can't even be reached afterwards. Each of these wraps a native device context, and nothing releases it until the finalizer runs. These methods run on every edit and scroll, so the panels keep piling up handles.

For the two service calls I'll keep the existing locals and call `Dispose()` on each right after the service returns. The services only draw on the surface they are given, so the caller created it and the caller owns it. For the inline cases a `using` block around the single `DrawImage` call is the smallest change that actually disposes the object. It keeps each line readable and doesn't add four more named locals. Drawing in the panels' Paint handlers with the supplied graphics would be a bigger restructure than this fix needs. In `panelDetailed`, the `AutoScrollMinSize` update only reads `detailedLength`, so it doesn't care that the graphics object is already gone.

The design summary call passes `GraphImage6.Height` as the target height for `GraphImage7`. `DrawImage` with an explicit width and height scales the bitmap to fit, so the summary gets resized to the plan view's height. That height depends on the plan graphic, and the code next to it moves `labelTopView` between two positions depending on it. This is a copy-paste slip from the plan block just above. The height should be `GraphImage7.Height`, to match the width it already uses.

The same kind of leak exists elsewhere. In the at-a-glance drawing code, a comment admits that its graphics objects, fonts, pen and string formats are never released. I'm releasing those together with these panels so the cleanup is consistent. I still need to look at whether the graph services keep any `Graphics` of their own that escape disposal.

A test for the reset should fill both 6-column arrays with nonzero values in every cell, drive the code path that reaches this block, and then check that each row the outer loop covers is zero in every column. The only nonzero values afterwards should be the ones the code sets on purpose, such as F1. A diagonal-only check would pass against the current bug, so the test needs to look at off-diagonal cells. The disposal changes are hard to assert directly. Running the redraw many times through the form harness and checking that nothing throws and the form still closes cleanly is a reasonable smoke test. For the summary, ideally the drawn height matches `GraphImage7` when its height differs from `GraphImage6`. That probably needs a check by eye unless the harness can capture the panel.